The comments in the agent list view builder have fallen out of step with the bindings beside them. The header lists property names such as ServiceUrl, Initial, Name, Caption, HasCaption, IsOk and Attribution, and two inline comments mention HasCaption and IsOk. The bindings actually use different names. Anyone writing an item type from these docs would expose the wrong properties and get silently empty or hidden controls. The comments should match the bindings.

The builders in AgentActivityView set no data themselves. Everything comes from string-path Bindings resolved against each control's DataContext, so the header comment is effectively the contract for item types. Right now it names ServiceUrl, Initial, Name, Caption, HasCaption, IsOk and Attribution. The code I can see binds caption text to "Named", caption visibility to "HasNamed", and the dot's "ok" class to "IsLive". A mismatched path doesn't throw; the binding just fails quietly. That makes a stale doc costly, because someone following it gets blank text and hidden elements with no clear error.

I'll bring the comments in line with the code, not the code in line with the comments. The bindings are what run, and existing view models probably already expose these names. Renaming binding paths would break them with no compiler help. The header becomes StatusDetail, Initials, Title, Named, HasNamed, IsLive, Status, Label and Detail, and the two inline comments switch to HasNamed and IsLive. I'm inferring the header entries I can't see bound here from the rest of the file, so I'll check each one against its actual Binding path before settling. Label and Detail stay as they are. No behaviour changes, so there is nothing new for a test to pin down. A binding-error check on a sample item would catch future drift.